The Fgen instrument code is full of repeated magic values. The literal "ChannelSettingsIdentifier" appears wherever a channel's tier-two settings panel is created and again where the tier-two host dictionary is registered. The number 5 is passed as the significant-digit count to every numeric input formatter: gain, offset, sample rate, amplitude, duty cycle, frequency, duration, and the list attributes. The waveform preview's sample cap is a private field in one file. If a copy drifts, the tier-two window lookup or the display precision fails quietly. Each of these values should be defined once and shared, with no change in behavior.

Today this file builds the channel header row by calling SettingsPanelGroupTierTwoInformationFactory.CreateSettingsPanelTierTwoInformation with the string "ChannelSettingsIdentifier". The instrument class registers its tier-two host information under a dictionary key with exactly that same text. Nothing in the compiler ties those two strings together. If either one is mistyped or renamed on its own, the tier-two window no longer matches its host, and nothing fails at build time. Another channel-settings file builds its header with the same literal, so there are at least three copies to keep in sync.

The significant-digit count has the same problem. CreateGainAttribute, CreateOffsetAttribute and CreateSampleRateAttribute each pass 5 to CreateSignificantDigitsDoubleValueFormatter. The sibling files pass 5 for duty cycle, amplitude, offset, sweep frequency, sweep duration, and the frequency and duration lists. These values are meant to show the same input precision everywhere. Someone tuning precision would have to hunt down every literal and could easily miss one.

The waveform preview cap is a separate case. MaximumNumberOfSamplesForWaveformPreview, set to 50000, is a private const in this class's Constants region. GenerateWaveformPreviewForNormalMode uses it to truncate the sample copy. It is probably meaningful to other preview code as well, so it belongs with the other shared values.

My plan is to add ChannelSettingsTierTwoWindowIdentifier, NumberOfDigitsForInputAttributes and MaximumSamplesInWaveformPreview to the shared Constants class that already holds the units constants, such as GainUnitsConstant and FrequencyUnitsConstant. Then every call site uses them and the private const here goes away. I considered keeping per-class private consts instead, but that only moves the duplication around. I also considered making the identifier a static field on the instrument class, but the settings-panel code would then depend on the instrument type. The existing Constants class is the home the code already points to. The values should stay as they are: "ChannelSettingsIdentifier", 5, and 50000. That way any persisted layout or lookup keyed on the identifier keeps working.

Several related changes ride along in the same sweep. The instrument's UnlocalizedInstrumentName should return InstrumentFactory.UnlocalizedInstrumentName instead of repeating the namespace string, which I will check holds the same text. The amplitude attribute's default of 1.0 becomes a named DefaultAmplitude, which needs to exist with that value in its class. I also need to check that no other file still references the removed private const. I should search the whole project for any remaining "ChannelSettingsIdentifier" literals or bare 5 digit counts in formatter calls. Constants stays the only place that spells out the identifier string.

On edge cases, the preview logic is unchanged. Arrays longer than the cap are clipped to it, and shorter ones are copied whole, with the comparison still a strict greater-than. Formatter arguments such as MetricValueFormat and the boolean flags stay the same. Tests should pin down three things. First, the tier-two information created for a channel carries the same identifier the instrument registers in its host dictionary. Second, formatters still produce five significant digits. Third, a preview generated from more samples than the cap returns exactly the cap, while a shorter input returns all of its samples.